S7PlcConfig's hash code changes whenever its node list changes, so a config placed in a hash-based collection gets lost once nodes are added or merged. Merging configs also fails to match nodes whose titles differ only in letter case, which creates duplicates. The hash should stay stable and merging should treat such titles as the same node.

GetHashCode currently combines Name, Type, Ip, Rack, Slot and Nodes. Nodes is a mutable collection that the merge logic grows in place, so the hash moves during the object's lifetime. A config used as a dictionary key or in a set becomes unreachable after a merge. I'm removing Nodes from the hash and keeping the scalar identity fields. Equal objects still hash equal whatever Equals does with the nodes, because a hash over fewer fields only loses spread. I still need to check how Equals compares nodes, though.

In the merge loop, existingNode is found with an exact Title comparison, so "Motor" and "motor" become separate nodes. I'll compare with string.Equals and StringComparison.OrdinalIgnoreCase. That also copes with null titles without throwing, which is better than ToLower on both sides. Tests should check that a merge keeps the hash unchanged and that a case-different title updates the existing node instead of adding a new one. The clone test now also checks that editing a cloned node raises no PropertyChanged on the source node.